The HUD text component breaks in two cases. When it sits on a scene object that is neither a plain T2DSceneObject nor a T2DStaticSprite, such as an animated sprite, reading its position fails. A cloned or re-registered copy of a text component that has already been created never builds its own GUI controls. HUD text should work on any scene-object owner, and each registration should build its own controls, so that cloned HUD pieces show up.

In the create method, the owner's position and size come from an exact type-name test. If the name is "T2DSceneObject" it is cast to that type. Otherwise the code casts with `as T2DStaticSprite`, which gives null for an owner such as T2DAnimatedSprite, and the next read of Position then fails. Position and Size are read from the scene object, so I'll make the else branch cast to T2DSceneObject. That covers every subclass, static sprites included. A broader instance test would also work, but keeping the existing branch and only widening its cast is the smallest change.

The second problem comes from CopyTo, which copies IsCreated. A clone of a built component therefore registers with IsCreated already true, and CreateHUDTextGUI probably skips building because of it. Clearing IsCreated in _OnRegister before CreateHUDTextGUI runs means every registration builds its own controls, whether the component is a copy or is registered again. I'll update the CopyTo summary to say this. HUD_Numbers and the timer have the same cast, and HUD_Numbers has the same IsCreated copy, so they get matching fixes. Tests should check that a HUD_Text on a T2DAnimatedSprite gets a non-null GUI. They should also check that a clone registered while there is no player still has a null GUI, because nothing builds without a player.